The test helper that clicks a button invokes the click handler right away and asserts the button is enabled. When the handler opens a modal dialog, the test blocks until the dialog closes, and a button that is briefly disabled fails the test. Clicks should behave like a real user's.

Today Click finds the button, asserts that it is enabled and visible, and then calls Control.OnClick through reflection on the spot. If the handler shows a modal dialog, that call does not return until the dialog closes. The test can then never reach the dialog to act on it. And if the button is disabled for a moment, say while the form is busy with async work, the assert fails at once. A user would simply wait for the button to become usable.

Instead I post the click to the current SynchronizationContext, so it runs from the message loop as a real click does. Inside the posted callback I poll every 50 ms, for up to 30 seconds, until the button is enabled and visible and its form is enabled. I check the form too, because a modal dialog disables its owner. The click fires after the timeout even if the button never became usable.

This relies on SynchronizationContext.Current being non-null on the test thread. I still need to check that. Tests that read results straight after Click now have to wait for the posted work to run. Tests should cover two cases: a button that becomes enabled later gets clicked, and a click whose handler opens a modal dialog returns control to the test.